The flasher, when started from the Flash menu, gets no image path. It just prints "No firmware image given." to a console nobody sees. Instead it should ask for a firmware image and show its result in a message box. The tests then need a way to pick a file in that dialog, not only press buttons in it.

The Dialogs test helper polls every 50 ms for open forms. For each one it records the text, then clicks the button whose text matches Answer, falls back to OK, and otherwise closes the form. That covers message boxes. Now the program, started with no argument, shows an OpenFileDialog titled "Firmware image", so a test must type a path into it before pressing "Open". I'm adding a FileName field beside Answer. When it is set, the helper writes it into each ComboBox on the form whose DropDownStyle is DropDown, which is probably the editable name box. It does this before the button logic runs, so Answer = "Open" then accepts that path.

When FileName is null, nothing is typed, so the existing message-box callers keep their behaviour. The Cancel run also leaves FileName unset. Non-editable combo boxes, such as a file-type list, are skipped by the style check. The new test should check three things: the dialog titled "Firmware image" appears; choosing a 5-byte temp file leads to "Programmed and verified 5 bytes at 0x1000."; and cancelling leads to "No firmware image chosen."